The shared core library does not build. Its address search, place details and routing calls into the Google helper pass their callbacks under argument names that the helper's methods do not declare, so the compiler rejects each call. Because of this, nothing that depends on the core can be built, including tests of core rules such as token expiry, phone numbers, email checks and trip pricing, which need no server. The wanted outcome is a core that compiles again, with search, place details and routing behaving exactly as they do now.

The core wraps three Google helper calls: Search, PlaceDetails and GetRouting. Each passes its two callbacks as named arguments, onRequestSuccess and onRequestApiError. The helper's PlaceDetails takes parameters named onSuccess and onError, and Search and GetRouting probably use the same names. C# resolves named arguments against the parameter names, so every one of these calls fails to compile. The callback bodies themselves are fine. Search and PlaceDetails compare the request id against AddressSearchLastSentRequestId or PlaceDetailsLastSentRequestId before forwarding a result. GetRouting's callback has no id and reports a reply missing geometry, distance or duration as an error.

I could rename the helper's parameters back, or drop the names and pass the callbacks by position. Renaming the helper would disturb its own callers and any others elsewhere, so I would rather not. Positional arguments would compile, but the named labels make it clear which delegate is the success path and which is the error path in these long calls, so I keep them and change only the labels to onSuccess and onError. The enclosing methods also have parameters called onSuccess and onError. That is not a conflict: an argument label only names a parameter of the method being called, so inside the delegates onSuccess and onError still refer to the caller's own callbacks. The delegate signatures stay as they are. Search and PlaceDetails keep the int request id plus a nullable HttpStatusCode for errors, and GetRouting keeps the status-only error delegate. Nothing about when results are forwarded or dropped changes, including the existing behaviour in the Search error path, which leaves the request id as it is.

Alongside this, the helper's MakeRequest passes a bare null to BuildRequest, which probably needs a cast to HttpContent to choose an overload. The helper's URLs are to be built from a base address held in Settings, so that address still needs a look. The real check is that the core compiles and that a test project referencing it can run the server-free rule tests.